In WeaponSystem.GetThreeRandomWeapons, the local list that collects the weapons the player has unlocked is called tempList. The name says nothing about what the list holds, and it is used all through the level-based slot logic and the random picks, so that method is harder to read and review than it should be. Rename the list so its name says that it holds the unlocked weapons the three choices are drawn from. How the method behaves must not change: same weapons excluded, same indexes, same random draws, same log output.

GetThreeRandomWeapons first walks WeaponsList and skips every entry whose matching record in the persisted Weapons array, looked up by WeaponProps.WeaponIdx, is marked Locked. Everything else goes into a local list named tempList. That list then drives the rest of the method. For levels 2, 4, 8, 14 and 27, the switch on CurrentLevel compares the list's Count minus one with a small threshold and may clamp firstIndex to the last index. Otherwise firstIndex comes from Random.Range over the list's Count. Unless ForceThisWeapon is set, the first selected weapon is the list entry at firstIndex, and two more come from random indexes into the same list.

So "temp" is the wrong idea. The list is not scratch space. It is the pool the player's choices come from, and the level bonus logic reads its size. A reader sees tempList.Count - 1 <= 3 inside the case for level 8 and has to scroll up to the loop to learn that the count is the number of unlocked weapons. With a name like unlockedWeapons, those conditions and the indexing read directly.

I am keeping this a plain rename. The code suggests a bigger cleanup: the filter loop could become a query, and the five nearly identical switch cases could fold into a table that maps a level to a threshold. I am not doing either here. Both change structure, and a reviewer would have to check them for behavior drift. A rename can be checked at a glance. I am also leaving the print strings alone, including "temp List has" and the "ce plm" diagnostic. Changing log text is a separate decision, and someone may be searching the output for those exact words.

The edge cases are about doing the rename completely and precisely. Every use has to move to the new name: the Add in the filter loop, the Count in the log line, the Count comparisons and assignments in all five level cases, the Random.Range in the default case, the diagnostic print, the first-slot lookup, and both the Range call and the index in the two-iteration loop. If I miss one, it will not compile, because tempList will no longer exist, so the compiler catches partial edits. I also need to make sure the new name does not shadow or clash with a field of WeaponSystem. I should check the rest of the class for an existing member called unlockedWeapons before settling on it.

Nothing outside this method should need to change. The list is a local variable created and consumed inside GetThreeRandomWeapons. SelectedWEaponsList, WeaponsList and ForceThisWeapon keep their names, so inspector bindings and other callers are untouched. I do not intend to fix the misspelled SelectedWEaponsList in this pass. It is probably referenced from elsewhere, so renaming it would go beyond this method.

Since the goal is no change in behavior, a test should pin down what the method produces. With a fixture where some WeaponProps.WeaponIdx entries are Locked, SelectedWEaponsList should never contain a locked weapon and should always hold three entries. For one of the special levels, say 8, with an unlocked pool of three or fewer weapons, the first slot should be the last unlocked weapon in WeaponsList order. With ForceThisWeapon set, all three slots should match the forced weapon. Running these before and after the rename, with a fixed random seed, should give identical selections.